The GUI style setup reads the screen width when the class is first touched, which can happen before the engine allows screen queries. That can raise an error or leave the width wrong, so text is sized badly. Fonts should be sized from the real screen width at startup.

Today the static field `Width` gets its value from `Screen.width` in its initializer. That runs whenever the type is first loaded, and the engine may do that while constructing or deserialising the component, where screen queries are not allowed. `Start` then builds every `GUIStyle` from this cached value, so a bad read spoils all font sizes. The fix is to leave the field without an initializer and assign `Screen.width` as the first step of `Start`, before any style is built. I prefer this over calling `Screen.width` at each use. The class relies on a cached value that only `UpdateFontSizes` refreshes on resize, and I want to keep that behaviour. I also update the doc comment to say where the value is now captured.

There are some edge cases. Anything that reads `Width` before `Start` runs will now see 0 instead of a value. `UpdateFontSizes` probably reads or writes this same field, so I still need to check that it refreshes it in a consistent way. A test should show that loading the component raises no screen-query error, and that after `Start` the font sizes match the current screen width.